Monster attacks and the wave-level direction checks sometimes treat the hero as inside a monster's 45-degree attack cone when the hero is well off to the side. Dead monsters also re-run their end-of-death handling once the death animation finishes. A knockback with no bullet direction does not push the monster away from the hero. GetModelHeight returns the model's width rather than its height. Cone hits should match the monster's real facing, death cleanup should run once, knockback without a bullet should push away from the hero, and the height should be correct.

The cone test in MonsterController takes the bearing to the hero in degrees, computes Mathf.Abs(m_fAtkDirection + 360f - angle), and then folds anything above 180 into 360 minus the value. That only works if the raw difference stays within one turn. When the facing angle is larger than the bearing, the sum can go past 360. The fold then yields a negative number, which probably passes the later under-45 check and counts a hit from outside the cone. I take the difference modulo 360f before the absolute value. This keeps the existing fold and threshold and avoids normalising both angles separately. The same expression appears in both attack paths in this class and in MonsterWaveController's direction filter, so all three need the same fix. A test should fix the facing and bearing so the old sum went past 360, and check the folded angle is the true gap of at most 180.

In the death branch, `!m_animation.isPlaying` disables m_skmr and goes on to the boss and destroy handling. Nothing stops that from running again on every later frame. m_bDestory is already there to mark that the destroy coroutine has started, so I add it to the condition. The handling then runs once.

In the knockback path with no posBullet, the hero's position becomes hitPos, but bMove is left as it was. I set bMove to false there so the push comes from the hero's position. The exact effect of bMove further down still needs a look. GetModelHeight should read bounds.extents.y, not extents.x. Its callers probably place things using it, so those may need rechecking. Separately, MonsterWaveController's removal loop runs backwards so that RemoveMonster does not skip entries.